The end-of-game gameDuration analytics event reports the wrong time. It appears to be cleared too early, and when a player revives with coins, the time played before the revive is lost. The event should report the full time played across a revive.

In GameSocleController, the method that ends a game starts the GameOver coroutine with a 0.5f delay and then sets _gameDuration to 0 at its very end, after the closing brace of the branch that starts the coroutine. GameOver sends the score, gameCoins and gameDuration design events through HelperGameAnalytics only after that delay, so by then the duration is probably already zero. The reset also runs on paths that do not end the run, such as offering the revive popup, so the seconds before a revive are probably dropped. I move the reset into GameOver, right after the gameDuration event is sent and before the ads call. That way the value is cleared only once it has been reported. Resetting when a new game starts would also work, but this keeps the reset next to the only place that reads the value.

In EndGameOffersAReviveThatCoinsResume I clear GameAnalytics.events first so that earlier tests leave nothing behind. I add a two-second wait before the first end and a one-second wait after the revive is accepted. Then, after the final Die, I assert that "design game:endGame:classic:gameDuration 3" is recorded, which pins down that time from both sides of the revive is counted.